The MovieCapture script keeps its recording state in a private field whose name is misspelled as "startRecoring". That makes the frame-capture logic harder to read and search. I want it spelled correctly, with recording behaviour left exactly as it is now.

The field startRecoring works as a three-state flag in the update logic. It is 0 when idle. It becomes 1 when recording turns true, and that step sets Time.captureFramerate to frameRate and creates the take folder on the desktop. It then moves to 2 while capturing. When recording goes false while it is 2, it returns to 0 and captureFramerate goes back to 0. Nothing is wrong with this logic; only the name is misspelled. I am renaming it to startRecording everywhere it appears. This is the same kind of cleanup I am doing elsewhere, such as fixing shpereID in limits_LC and renaming timetest to something clearer in the music scripts.

The field is private, so no other script or serialized data can depend on the old name, and nothing outside this class needs to change. I am leaving the numeric states and the conditions exactly as they are. A test, or a quick manual record run, should confirm the same sequence as before: the folder is created once per take, and captureFramerate is set to frameRate during recording and reset to 0 when recording stops.